The boost shop panel content still acts as if its skin helper might be missing. When no helper resolves, it quietly draws no borders and falls back to plain boost items. The skin now ships its helper implementations, so this stopgap should go. Every boost item and border should come from the skin's helper, matching the other panels.

BoostShopPanelContent.CreateControls resolves IBoostShopPanelContentHelper through IoCSetup and guards every use with null checks. If the helper is null it skips the top and bottom borders and builds a bare BuyableBoostItem instead of calling CreateBuyableItem. The summary comment admits this was temporary, meant to last only until the skin supplied its helpers. Keeping the fallback means a missing registration goes unnoticed and the panel draws in a degraded way without any sign of failure. I want the helper treated as required: call AddTopBorder, CreateBuyableItem and AddBottomBorder directly, and drop the stale comment.

BoostPanelContent and BlackListPanel use the same null-tolerant pattern with the same comment, so I'll change them together, including the helper call inside BlackListPanel's Fill. From here on, a missing registration will probably fail fast, assuming Resolve returns null when nothing is registered. That needs a check, along with the registrations for all three interfaces. A test should confirm that each boost-type item comes from the helper's CreateBuyableItem and that both borders are added.